Diarium keeps the journal only in memory. There is no way to write it to a file or read it back, so everything typed is lost when the window closes, and the title always says "Untitled". I want a File menu with Open, Save, Save As and Exit. The title should show the journal's file name. The last file should reopen by itself at the next start, and the journal should be saved to its file on close. A file that isn't a journal must be reported without losing what is open. A failed save must not damage the file already on disk.

Today the main form has only an Edit menu. It switches days by calling KeepDay for the old date and ShowDay for the new one, against DiariumData.Journal, which lives only for the process. The title is fixed at "Untitled". DiariumOptions already has AutoLoadDataFile and AutoLoadDataFileName, but the form never reads them. That is the gap: the storage options exist, but nothing in the form loads or saves a journal.

I'll add a File menu ahead of Edit, so Edit's index moves from 0 to 1. Open, Save, Save As and Exit get the usual shortcuts where they make sense. Save falls through to Save As while the form has no file name. For the format I'll use a BinaryFormatter on the Journal object, since the model is already an object graph. On read I'll set the DataSNBinder as the formatter's binder; it probably maps stored type names onto the current types. Reading goes into a local first. Only after it succeeds do I replace DiariumData.Journal, record the file name and show the selected day. If deserialization throws, Util.ShowError reports it, the method returns false, and the journal in memory, the editor text and the title all stay as they were.

Saving has two traps. First, the text of the day on screen only reaches the journal on a day switch, so SaveJournal has to call KeepDay for the selected date before serializing. Otherwise the current day's edits are dropped. Second, writing straight over the target would leave a truncated file if serialization fails partway. So I'll write to a name from Util.GenerateTempFileName, then delete the old file and move the temp file into place. File.Move won't overwrite, which is why the delete comes first. On failure I remove the temp file and report the error, so the directory doesn't collect leftovers.

Opening or saving both funnel through one helper. It stores the path, sets the title to just the file name, and writes AutoLoadDataFileName with AutoLoadDataFile set to true back through DiariumData.Options, which probably persists them. The constructor then opens that file at startup if the option is set and the file still exists. A file that has gone missing is skipped quietly rather than producing an error on every launch. The Closing handler saves to the current file when there is one. With no file yet, closing is left as it is today.

That startup step affects existing tests. Any test that builds a FormMain would now pick up whatever file the real options point to. So the tests need a helper that starts a fresh journal, turns auto-load off, and builds the window. The existing day-switch and edit-menu tests should switch to it. Since saving writes the options, the new test class should also put the original options back afterwards.

One test should type text on two days and save to a path in a temporary directory. It should then check that save returns true, that the title becomes the file name, and that the directory holds only that file, which proves the temp file was moved. It should also check that the options now point at the path. Then it resets the journal, builds a plain FormMain, and confirms both days' text came back from the automatic load. A second test should open a plain text file and dismiss the error box. It should check that open returns false, that the box carries the application's caption, and that the same journal object, the typed text and the "Untitled" title all remain.